In DragonController, the result of the downward box cast that picks the dragon's target is held in a variable called `ray`, and the comment beside it says "ray.point". It is a cast hit, not a ray. It should be renamed so readers don't misread the targeting code. Behaviour must stay the same.

In the targeting branch, a Physics2D.BoxCast is swept 200 units down from y=200, 1000 wide, against a mask that combines the "Rooms" and "Pieces" layers. Its result is stored in a local called `ray`, and `currentTarget` is set to `ray.point`. The value is a RaycastHit2D, the hit result of a box cast, so calling it "ray" suggests a Ray or a raycast. The comment also refers to "ray.point" when it explains that a miss yields the zero vector. That detail matters because it is why the dragon heads for the origin when nothing is hit.

I'm renaming the local to `hit` and updating the comment to say hit.point so the two stay consistent. The cast parameters, the mask and the assignment to `currentTarget` stay as they are, so behaviour is unchanged and no test needs to change. The variable is local, so nothing else should reference it, though it's worth a quick search for other "ray" mentions nearby.